The form tree control that lets a page pick one of a task's forms does not behave as a proper tree. The selected node is kept on the form model, and selection only reaches the page through a "Select" command. When the page sets a new task, the selection is cleared, but nothing makes the client load that task's forms again.

The tree should load the forms of the current task itself: one node per form, keyed by form ID. It should reload whenever the task changes and show nothing before a task is set. Selecting a node should still tell the hosting page which form was picked, under the form model's name. The existing static getters should keep working. Two form trees on one page must not interfere with each other.

Today FormTreeFormModel carries both TaskId and an HtmlTreeItem SelectedItem in its provider. When a MsgInitFormTreeForm arrives for its name, it stores the task ID and nulls SelectedItem. Its Command override sends MsgFormTreeSelect when the command name is "Select" and an item is selected. The static GetSelectItem casts the domain entry to FormTreeFormModel and returns its provider's SelectedItem. So the form model owns selection, but nothing owns the nodes. Changing the task leaves whatever the client already shows.

I want to split this the way other trees work: a TreeModel for the tree and a WebTreeDataSet for its nodes. The form model becomes the coordinator. I could keep the selection on the form model and add a data set beside it, but then the selection would be tracked in two places. Instead the tree model holds SelectedItem as a TreeItem, and it implements ISelect to send MsgFormTreeSelect under the form model's name. The companion models are found by name: the form model's name plus a suffix for the tree and another for the data set. A helper strips either suffix to get back to the form model. This keeps two trees on one page apart without any extra wiring.

On init, the form model clears the tree's SelectedItem and calls Reload on the data set. Either lookup may fail, so both get null checks and are skipped if missing. The data set returns nodes only at the root and only when the task ID is above zero. Otherwise it yields just the success marker, so the tree is empty before a task is set. GetSelectItem now looks up the tree and throws, with the same message as now, if the tree is absent. IsSelectFormCode switches to TreeItem but keeps its signature. I also add a (name, scope) constructor, which the new models have too. I still need to confirm whether model creation requires it.

SelectedItem has to leave IFormTreeFormProvider and FormTreeFormProvider. FormTree.ascx probably needs to host the tree and data set under the suffixed names; that still needs a look. Tests should cover these behaviours:
- An init message clears the tree's selection and triggers a reload.
- The getters read the tree's selection.
- Select sends the message under the form model's name.
- Stripping either suffix gives back the original form model name.